Two ordering bugs need fixing. First, when fetching a test case's parent, peers and direct children by indent level, the query can return test cases from other projects that happen to share the indent prefix. Only the current project's rows should come back. Second, moving a test step to the end of its test case sometimes gives it the wrong position. This is most visible when the step being moved is already the last one, or is the only step. A moved step should always land directly after the last remaining step, and at the first position when none remain.

The hierarchy lookup builds its filter as a prefix-and-length test OR a children test, followed by AND on TST.PROJECT_ID. SQL binds AND more tightly than OR, so the project filter only applies to the children branch. The parent and peer branch therefore matches any project with the same INDENT_LEVEL prefix. Tidying the inner parentheses is not enough. The whole prefix/children disjunction has to be wrapped in one pair of parentheses so the PROJECT_ID condition covers every branch. The ORDER BY suffix and the quote escaping stay as they are. A test should put two projects with overlapping indent levels side by side and check that only the requested project's rows come back.

In the step-move code, the loop walks the steps in position order. After the source row it probably shifts later rows down to close the gap, and it records each row's Position as oldLowestPosition. That value is then used when the target is the end of the sequence. The source step's Position is probably already -1 at this point, since that is the value the new check skips. The loop copies every row's Position without exception. So when the source step is last, oldLowestPosition ends up as -1, not as the real last position. The starting value of 1 is also wrong when the source is the only step: once -1 rows are skipped, nothing else sets it, so the "last position" looks like 1 when there are really no other steps.

My fix skips any row whose Position is -1 when updating oldLowestPosition, and starts the value at 0. That way an empty remainder means the last position is 0. I still need to check how the end-of-sequence branch uses oldLowestPosition, presumably adding one, so that 0 gives position 1. Tests should cover three cases: moving the last step to the end, moving a middle step to the end, and moving the only step to the end. Each should end with contiguous positions and the moved step last.